In the Launcher script, the field holding the scale cached at start is named `tra`, which says nothing about what it stores. Readers have to rely on the nearby comment to learn that it keeps the launcher from being mirrored by parent flips. It should have a self-explanatory name, with no change in behaviour.

Today Launcher caches transform.localScale into the private Vector2 `tra` in its setup method, right after setting thrown to false. In Update, after slerping the rotation toward the clamped mouse angle, it writes that cached value back to localScale every frame. The comment explains that this stops parent flips from mirroring the launcher, but the name `tra` gives no hint of that, so anyone reading Update has to go back up to learn what is being restored.

I'll rename the field to scaleToKeep and update its two uses, the assignment at startup and the write-back in Update. It is private and not marked SerializeField, so probably nothing else in the project refers to it and no serialized data or Inspector value is lost, though a quick search is still worth doing. I'm keeping the Vector2 type and the per-frame restore exactly as they are. No new test is needed beyond checking that the launcher still keeps its scale when its parent flips.